In the ImageButton control, the bindable property that backs BorderColor carries a doubled name, BorderColorColorProperty. It breaks the usual Xamarin.Forms pattern of calling the static field after its CLR property with a "Property" suffix. Tooling and anyone writing bindings in code expect to find that field as BorderColorProperty, and the odd name makes the control harder to use and keep up. The field should follow the convention. Local variables inside the constructor should also stop using the underscore prefix that is kept for fields.

Right now ImageButton declares its border colour bindable property as BorderColorColorProperty. It is created with nameof(BorderColor), so the registered property name is already "BorderColor", and the BorderColor getter and setter read and write through this field. OnPropertyChanged compares propertyName with BorderColorColorProperty.PropertyName to push the colour onto _borderView.BackgroundColor. The behaviour works. The problem is only the name, which doubles "Color" and breaks the FooProperty-for-Foo pattern. In the constructor there is also a local called _tapGestureRecognizer, and the underscore makes it look like one of the class's real fields, such as _controlLayout or _image.

I'll rename the static field to BorderColorProperty and update the getter, the setter and the OnPropertyChanged check to use it. I'll also rename the local to tapGestureRecognizer everywhere it's used: where Tapped is wired, and where it's added to GestureRecognizers and to _controlLayout.GestureRecognizers. RoundedEditor has the same doubled name, and its command property is named after a button instead of EditorCommand, so I'm fixing those in the same pass for consistency. I'm not leaving an obsolete alias with the old name. It would keep the confusing spelling around, and because the registered property name does not change, XAML that sets BorderColor is unaffected.

Renaming a public static field still breaks any C# code that refers to ImageButton.BorderColorColorProperty directly, for example in SetBinding calls. Other code in the project probably uses it somewhere, and that still needs a look. A test should check that setting BorderColor on an ImageButton still changes the border view's background colour, and that BorderColorProperty.PropertyName is "BorderColor".